The grade interest panel cannot locate its two grade sections: Grade_1 and Grade_2 come back empty because lookups under the already-resolved content transform repeat the content path. The panel should find grade_1 and grade_2 reliably so the grade sections work.

Right now MainTrans is resolved from skinTrans as "Scroll View/Viewport/Content", and then Grade_1 and Grade_2 are looked up under MainTrans with the full "Scroll View/Viewport/Content/grade_1" and "grade_2" paths again. Transform.Find is relative to the transform it is called on, so this searches for a nested Scroll View inside the content, which probably does not exist, and both fields end up null. The existing comment even describes the doubled path as if it were intended, which is misleading. The other lookups, such as "GradeQY/Image", are already written relative to MainTrans.

I'll make both lookups relative to the content, just "grade_1" and "grade_2", matching how GradeQYImg is found, and rewrite the comment to say the paths are relative to the content. The alternative of finding from skinTrans with the full path would work too but breaks the consistent pattern. Any code that uses Grade_1 or Grade_2 probably needs a look to confirm it now gets the intended objects. A test should check both fields are non-null after setup.